When I add or update a model style with an icon in the FeedBack management page, the uploaded icon is probably not reflected in the saved style record. The Help, News and Hire modules behave the same way. The icon should be part of what is saved, so the stored style matches what the user submitted.

In both the add and update handlers, the code calls SetInfo to fill oModelStyle, then persists it with oModelStyleCollection.Add or Update, and only afterwards calls UpStyleIcon(oModelStyle.StyleNo). If UpStyleIcon changes anything on oModelStyle, such as the icon path or file name, that change comes too late to be saved. That would explain the missing icon. I still need to confirm exactly what UpStyleIcon writes. The fix is to call UpStyleIcon before the collection call. It depends only on StyleNo, which SetInfo has already filled. It does not depend on an ID that Add might assign through its ref parameter, so moving it earlier is safe.

One side effect is that a failing icon upload now stops the save inside the try, and the existing catch handles it. Before, the record was saved without its icon. UpdDefaultModel still runs after Update. The same reordering is needed in the Help, News and Hire BasicMgt pages, where the Hire page calls this.UpStyleIcon. A test should add and then update a style with an icon and check that the stored record carries the icon. It should also check that a failed upload leaves no new record behind.